On the chart indicator picker, the list of indicators can show up empty when the page first opens. It only fills in after the filter text changes. The grouped list should appear as soon as the page loads, because an empty picker looks broken to users.

Right now the list's ItemsSource is set only by a one-way binding on IsFilteredListVisible. That binding picks FilteredIndicators or GroupedIndicators at the moment it fires. The comment I'm writing states the cause: the lists are built when the page initializes, which is after the view is bound. So the first evaluation probably reads a GroupedIndicators that hasn't been created yet. Nothing re-runs the binding until the filter visibility flips, and the list stays empty until then.

I'll add a second BindOneWayNullifyOnDispose on GroupedIndicators. It applies the same choice, using FilteredIndicators when IsFilteredListVisible is true and the new grouped value otherwise, so a late grouped list can't overwrite an active filtered view. I'm keeping the existing binding because it still handles toggling. A test should check that assigning GroupedIndicators after binding fills the list, and that the filtered list stays in place when filtering is active.